When this settings form opens with "no communication" selected, it does not collapse to the right height: the space taken off does not match the hidden communication group. The collapsed form should keep the button panel fully in view. Switching between the radio options should then move between the correct collapsed and full heights.

Right now the constructor calls EnableGroup(false) before CalFrmSize. CalFrmSize saves the full height in FrmHeight. It then shrinks the form by btnAdvance.Parent.Location.Y, less 10 pixels, and saves that as InitHeigh for the radio handlers. The formula only works if that offset still includes the communication group's space above the button panel. Once the group is hidden, the panel's parent probably reflows upward, so its Y no longer stands for the group. The form then loses the wrong amount.

The smallest fix is to measure first and hide after: call CalFrmSize, then EnableGroup(false). I could rework the formula around the group's own height, but the offset works once it is read at the right moment, and this changes less. FrmHeight should still hold the designer height. That holds as long as EnableGroup itself does not resize the form, which I still need to check. The comments in the constructor and in CalFrmSize need rewording to match the new order. A test should open the form and check that InitHeigh equals the full height minus the panel offset taken with the group visible, plus 10. It should also check that the panel is not cut off and that toggling the radios swaps between InitHeigh and FrmHeight.